The method that sets up the columns of the source and target segment grids is hard to read because of its local variable names. Each of the four blocks that add a missing column (source language, source text, target language, translation) keeps the new column in a variable named column2, column3 or column4. The numbers carry no meaning, and column3 appears in two unrelated blocks. Please give these locals clear, consistent names so the setup code is easier to follow and maintain. The columns, their styles and their searchability must stay exactly as they are.

The method checks SourceSegmentTable for "SourceLanguage" and "Source" columns and TargetSegmentTable for "TargetLanguage" and "Translation". When a lookup returns null, it adds the column with AddStandardTextColumn, read-only, and sets its DefaultCellStyle to originalTargetTextBoxCellStyle. The language columns are also marked non-searchable through SetSearchable. The text columns get AutoSizeMode Fill. Each block holds the new column in its own local, declared inside the if. The locals are named column3, column2, column3 again, and column4. The numbering follows no order, which suggests to a reader that the blocks are related or that something is missing when they are not.

Each local is scoped to its own if block, so I can use the same name, column, in all four without any clash in C#. I considered giving each a descriptive name such as sourceLanguageColumn. That would be confusing here, because the method already uses sourcelangcolumn, sourcecolumn, targetlangcolumn and translationcolumn for the lookup results. Names close to those would blur the difference between the column that was found and the column that was just created. Using a plain column in each block keeps the four blocks visibly parallel. Their differences then show up only in the arguments and in which properties are set.

I also considered folding the four blocks into a helper, since they repeat the same shape. They differ, though: two call SetSearchable and two set AutoSizeMode, on different tables. A helper would need flags or callbacks, which is more change than a naming cleanup should carry. I leave the structure as it is.

Before renaming, I need to check that no outer variable named column exists in this method. If one did, an inner declaration would be a compile error, not a shadow. Behaviour should not change at all: the same columns with the same names, headers, read-only flag, cell style, searchability and fill mode. No other file needs changing, because these are method-local names. A test, if one is wanted, should build both grids on empty tables and assert the four columns exist with the expected headers, read-only state and searchable flags. It should also call the setup a second time and check that no duplicate columns are added.